Each list's page buttons stay enabled while that same list is refreshing. Only the other list's refresh turns them off. A user can therefore page a grid mid-read and start a second, overlapping refresh. Paging on both the device and media grids should be off whenever either list is updating, and should come back once the read finishes.

In UpdateEnabledPageBtn, today ListDataGrid's paging depends only on updatingMediaRecordDataInfos, and MediaListDataGrid's paging depends only on MainViewModel.updatingRecordDataInfos. Each grid is locked only by the other list's refresh. During its own read, a grid still accepts page moves, and a click there probably kicks off another read over the one in progress. I'll make both conditions check both flags, so either refresh disables both grids. That keeps a single rule: one list reads at a time, and nothing pages during a read.

The sibling controls have the same function for CSV and PDF and need the same change. The handler that calls UpdateEnabledPageBtn on start and end of the device read returns early when it isn't on the file management page. So on DATA SEL the buttons would stay locked after the read. It has to call UpdateEnabledPageBtn before that early return, on both start and end. A test should check that each grid is disabled during its own refresh, and re-enabled after it ends, on both pages.